When the player picks a hair colour, Jasmine's cut-hair image does not take the new colour, so her hair looks mismatched after a cut. Every Jasmine hair image, the cut one included, should show the chosen colour, like the other customers' hair.

Each colour handler in hairColor sets image6 from jasmine_hairS_right, image7 from jasmine_hairC_left and image8 from jasmine_hairC_right, among others, and gives each of them newcolor1. As far as I can tell, jasmine_cut is never coloured in these handlers, so it keeps its default tint. The same block is repeated in every handler, so I have to fix every copy the same way or the bug stays for some colours.

I plan to point image7 at jasmine_cut in each handler instead of adding a new image field to every copy. That means image7 no longer colours jasmine_hairC_left. I still need to check that jasmine_hairC_left gets coloured somewhere else, because the test keeps asserting it. In the colour test, I will add jasmine_cut to the list of images. After each hairColor button press, with the colour panel hidden, every listed image should equal the chosen r, g, b with alpha 255.